Every time the EPL importer places an image, a linear barcode or a 2D code, it has to say explicitly that the object gets no outline. That flag is noise at these call sites and invites inconsistency between importers. Placing an object through the shared builder should need only the object, its position and its rotation. The imported results must stay exactly as they are now.

Right now EplImporter calls `_b.Add(obj, x, y, rotation, outline: false)` in three places. The first is the image/graphic path, which offsets by `_refX`/`_refY`. The second is `Barcode`, after `LinearBarcodeHeight` and the optional serial `Bind`. The third is the 2D code path, which always passes rotation 0. None of these objects ever wants an outline, so the argument only repeats what should be the normal behaviour. I am reworking the builder's `Add` so outlining is no longer something every caller must spell out. These call sites then pass just the object, position and rotation. I am not adding a second overload or a wrapper, because that would leave two ways to say the same thing.

The part that needs care is behaviour. Whatever `Add` now does when no outline is given must match what `outline: false` did before, or imported graphics and barcodes would suddenly get a border. I still need to check the builder and the other importers that call `Add`. Any caller that really wanted an outline has to keep getting one, and every caller that passed `false` needs the same cleanup. A test should import EPL containing an image, a linear barcode and a 2D code. It should check that none of them has an outline and that their positions, including the `_refX`/`_refY` offsets, and their rotations are unchanged.